When a home-screen widget's saved account no longer matches any account on the login, the widget goes on showing whatever line and balance another widget last drew. It should show the sign-in message instead, so one widget never shows another widget's balance.

Right now GetClientInfo walks the subscriber's accounts and compares the value saved under the widget id, a phone number for mobile accounts and an account id otherwise, against each one. On the first match it draws and returns. When nothing matches it falls out of the loops and leaves the RemoteViews untouched. The comment near the "appWidgetId" extra says that with id 0 only the clock changes. The views hold state shared across widgets, so a widget whose account was removed keeps another widget's line. The cause is that a no-match has no outcome of its own. The fix is to handle it where the loops end, after the match branch, which returns early: hide the balance views with SetVisibiltyDown and put Constants.LogInErrorBig into TextViewMessageContent. This mirrors the existing path for a failed login. Clearing the views before the search would also work, but that would flicker on every refresh.

A missing extra, meaning id 0, now also ends on the sign-in message, so the comments need updating. The same fix goes into the other widget providers, each with its constant (LogInErrorSmall for the small widgets, LogInErrorBig otherwise) and its message view id (TextViewMessageContent, or widgetStatusMessageTextView in one). A test should place two widgets of each kind, remove one account, refresh, and assert that "1250,00" is absent and "Авторизуйтесь" appears.